The database manager leaves handles and files in bad shape in several paths. Registry keys and the settings script reader are never closed. If cleanup after a failed project creation throws, the real error is lost and the half-created project entry can stay behind. Opening a project database breaks when the database name contains connection-string syntax. The version-2 upgrade corrupts the start of the generated script, fails if an earlier run left its file behind, and records the project as upgraded even when the script timed out or failed. These paths should fail cleanly and report the real errors.

In the constructor I open the AEM PATH registry key twice, once for SysxPath and once for DBPath, and I read the server, user and password from dbscript.sql through a StreamReader. None of these is ever closed, so every DBMgr instance holds on to two registry handles and keeps a read handle on the script file until finalization. The fix is to close each key right after reading its value and to close objSr after the password line. This keeps the constructor doing the same work.

In CreateNewProject's inner catch I log the failure, then call LoadDefaultProject and DeleteProject before rethrowing e. If LoadDefaultProject throws, DeleteProject never runs and the caller gets the secondary exception instead of the one that caused the failure. I want each cleanup step in its own try/catch. A failure to load the default project goes to the event log as a warning, since the delete can still be tried. A failure to delete goes in as an error, because an orphaned project row is left. Either way the original e is still what gets thrown. A test should force LoadDefaultProject to fail and then check that deletion is still tried and the first exception reaches the caller.

Two methods build a project connection string by dropping DBName into a format string with String.Format. A name containing a semicolon or an equals sign breaks the string apart or adds keywords. I could escape the name by hand, but SqlConnectionStringBuilder already knows the quoting rules. So I build from the same template with an empty catalog and then set InitialCatalog to DBName, which lets the builder quote it. Server, credentials and the Pooling setting stay as they are. Both call sites need this. A test with a name containing a semicolon should connect to that exact catalog.

The upgrade to DBVersion 2 has three faults. File.Copy without overwrite throws if a project-specific Upgrade2.sql is left over from an interrupted run. File.OpenWrite positions at offset zero, so writing "Use <proj>" overwrites the first bytes of the copied script instead of putting the line in front of them. There is also no newline, so the USE statement runs into whatever text follows. I want to copy with overwrite and read the copied bytes into memory. Then I write "Use <proj>" followed by CRLF, GO and CRLF, and the full original content after it. The new content is always longer than the old file, so nothing stale is left at the end. The byte conversion still assumes single-byte characters, which is fine for typical database names, but I'm probably worth checking what characters project names allow.

After starting the external SQL tool, the code waits up to 120000 ms and ignores the result, then sets DBVersion to 2 regardless. A timeout or a failing script still marks the project as upgraded, and the upgrade is never retried. I want to throw if WaitForExit returns false or the exit code is non-zero. The short-circuit matters here: ExitCode is only read once the process has exited. Throwing before the UPDATE keeps the stored version honest. I still need to look at how callers of this upgrade handle the exception.

Tests should pin down several things. The generated file should start with the USE line and GO and then contain the unchanged template. A second run with a stale file present should succeed. A non-zero exit from the tool should leave DBVersion unchanged.